The error-handling helper in Smapi.Utils wraps many of its conditions in throwaway boolean locals with meaningless names (flag, flag2, flag3), which are assigned once and then tested right away. This makes the logic harder to read and review than it needs to be, especially next to the explanatory comments. The wanted outcome is a cleanup of the file so that each condition is written directly in its if statement. Behaviour must stay exactly the same: the same messages, the same error group and action handling, and the same calls on the target.

Across this file the same pattern keeps coming back. A local bool such as flag, flag2 or flag3 is assigned from a comparison and then used as the sole test of the next if. Sometimes the comparison is a message check (message.Equals(string.Empty) || message.Equals("No Info")), sometimes a null or length check on errors, icerrorInfo or this._message, and sometimes an HRESULT test like hr != 0 or hr != ScommHResult.SN_FALSE. None of these locals is used again afterwards, and their names say nothing. A reader has to follow each one to its single use to understand the branch, so the comments above these blocks are more useful than the code itself.

I will inline every one of these conditions into its if. I am not introducing well-named locals or helper methods such as an IsEmptyOrNoInfo check, even though the message test is repeated in HandleFunctionError, HandleFunctionFailedResultError and the errors-building block. Any extraction would reach beyond a mechanical cleanup and would need its own review, and the duplicated expression is short and easy to read. The && in the errors check and the || in the message check keep their short-circuit order, so errors.Length is still only read when errors is non-null. Because each local is evaluated once and used immediately, with nothing between the assignment and the test, inlining cannot change when or how often anything is evaluated.

I need to be careful not to touch the surrounding logic. In particular, the block that calls SetErrorInfoError(hr) and then conditionally SetErrorInfoNegativeResponse carries a comment noting that the negative response code is still zero at that point, so a zero gets stored. That stays as it is; this is purely about how the conditions are written. Both hr != 0 blocks inside the try sections keep their bodies unchanged. The icerrorInfo null check still guards the overwrite of message, errorGroup and errorAction, so the NotDefined defaults hold when the target reports nothing.

Nothing outside this file should need changing, since only method-local variables go away. Existing tests for these paths should pass unchanged. If I add coverage, it should cover the cases that matter. An empty or "No Info" message should fall back to the collected errors when there are some. The substitute texts "ECU-function indicates an error." and "ECU-function failed with an available result." should appear in the two handlers. When hr equals SN_FALSE, SetErrorInfoNegativeResponse should not be called.